The syntax editor sample keeps track of the current file in two places: after "Save As" and after "Open File". Each place sets the short name, the full path, the FileInfo and the "is new" flag separately. This is duplicated state handling that can drift apart. The open path also builds a second FileInfo for a file it has already opened. Both paths should record the current file the same way and leave the editor's behaviour unchanged.

Today the save-as path, when the dialog returns true, assigns _currentFilenameShort, _currentFilenameLong, _currentFileInfo and _currentFileIsNew one by one. It then writes the document to the dialog's stream and returns false. The open path does nearly the same four assignments after a successful load. There it builds a fresh FileInfo from _currentFilenameLong, even though it already built one from dialog.FileName to call OpenRead inside the try block. The two blocks are copies of each other. If one more piece of per-file state were added later, it could easily be missed in one of them.

I will gather the four assignments into one private helper that records the file the editor now shows, and call it from both paths. In the open path I declare the FileInfo before the try, assign it there, and pass that same instance to the helper instead of building another one. The order is kept on purpose. A read or parse failure still shows the message box and returns before any current-file state changes, so the previous document and its name stay as they were. The catch always returns, so the variable is definitely assigned when the helper is called. In the save-as path the state is still recorded before the document is written, as it is today.

Nothing outside this file needs to follow. A test should check two things. After a successful open or save-as, the short name, full path, FileInfo and the "is new" flag (false) match the chosen file. After a failed load, all four keep their earlier values.